The data quality service no longer builds against the reworked shared object-type enum. Its string-to-type parser now gives a nullable value of a differently named enum, and the service still declares the old non-nullable type. The file also carries several `using` directives it does not need. The service should compile again and keep working exactly as before, still finding the column by its ID.

The method first parses `objectType` through `SharedObjectTypeEnum.StringToType` into a local of type `SharedObjectTypeEnum.Type`. It then queries `unitOfWork.Column` by column ID. The comment there already says the parsed value is not used afterwards. Elsewhere the codebase now uses `SharedObjectTypeEnum.ObjectType`, and the parser returns `ObjectType?`, probably null for a string it does not recognise. The old declaration therefore no longer matches.

I could delete the parse altogether, since nothing reads it. I prefer to change the local to `SharedObjectTypeEnum.ObjectType?`. That keeps the method's shape and its comment, and it takes the nullable result without a cast or `.Value`. A `.Value` would throw on an unknown string, which would be a change in behaviour.

While I am in this file I remove the directives that nothing here appears to reference: the two ObjectImageTypes namespaces, DatabaseConnections, Connectors and AdditionalExtensions. Some of those namespaces may have moved in the same rework. I still need to build the project to confirm that no extension method or type in the file depended on them.

A test should pin two things. The column lookup returns the same model for a given column ID whatever object type string is passed. An unrecognised object type string does not make the method throw.